When a self-made task order generates a material-return bill, the return detail rows lose the task's quantities (current, original, already-picked, issued and returned counts). They also have no easy way to look up cost price by product, warehouse and main-unit quantity. Return bills generated from tasks should carry these figures and price correctly.

The return-bill detail DTO in the SelfMadeMaterialBack namespace has PID, KID and MQty. It ends with a Draft flag that defaults to true. It has nowhere to hold the quantities the task order knows when it creates the return bill, so the generation path probably drops them. I plan to add plain decimal properties CurNum, OriQty, OriCurNum, HaveQty, GetQty and BackQty, so the generator can fill them. The header DTO also needs a Source for the task number, plus its own MQty and CurNum.

For costing, IPublicAppService.GetCostPriceBatch takes PtypeKtypeDto rows. Rather than building those inline wherever cost is needed, I'll give the detail a small ToPtypeKtype method mapping PID, KID and MQty to PID, KID and QTY. Using MQty rather than another quantity matters, because cost is priced in the main unit. Decimal properties default to zero, so hand-entered bills keep working. A test should check that the mapping copies these three fields exactly, and that task-generated details keep the quantities the task passed in.